The TCP handler no longer builds against the updated shared libraries. The logging enum in MhLogEntry now uses the single name `Error` instead of the old mixed spellings such as `ERROR`. `WNClassLibrary.UnitTypeDefs` is probably a type now rather than a namespace. The handler must compile again and keep reporting caught exceptions to the error logger exactly as before.

This file brings in `MhLogEntry` with `using static`, so the bare `MessageStatus` in each of its four catch blocks names the nested enum. Each of those blocks calls `SingletonProvider<MhErrorLogger>.Instance.Add(ex, MessageStatus.ERROR, null)`. The enum now spells that member `Error`. Other files used `ERR`, `mseError` and `ERROR` for the same thing and are moving to `Error` too, so the fix is a plain rename at each call site. The `null` third argument stays as it is. The method that returns false after logging keeps that behaviour.

I could ask the library to keep the old member names as obsolete aliases. I don't want that, because it would preserve the very inconsistency the cleanup removes. The `using WNClassLibrary.UnitTypeDefs` directive also breaks: `UnitTypeDefs` probably is a static class now, so I switch it to `using static`. That keeps its members usable unqualified without touching the code that uses them, though I still need to check that nothing in the file relies on other types it used to bring in. The other renames in this sweep, `UpdateStates.Update` and `SucessModes.Success`, should be grepped across the project. The main check is a clean build. Beyond that, a test should confirm that an exception thrown in one of these handlers lands in `MhErrorLogger` with status `Error`.